The test classes label each group of tests with a numbered comment such as "Job 3: level play by voice" or "Job 15: helpers that jobs rest on". The numbers point to a work plan that a reader of the tests neither has nor needs. They make the suites read as if they were tied to some external checklist, and the numbering runs across several test classes. The labels should just name the feature under test. This file also spells out fully qualified System names inline, which is noisy next to the plain names used elsewhere in it.

Today this test file, and probably the other test classes, open each group of facts with a comment like "// Job 4: endless" or "// Job 12: level objects". The feature name after the colon is the useful part. The "Job N" prefix is bookkeeping that has outlived its purpose. The numbering also spans classes: 1 and 2 sit with the menu tests, 5 with revive, 8 and 9 with recording, 14 and 15 with the SDK tests. So a reader of any single file sees gaps and wonders what is missing.

I'll reduce each label to the feature name in sentence case. That gives "Level play by voice", "Endless", "Finish", "First-play tutorial", "Pause menu", "Front camera preview", "Level objects" and "Sound" here. The same treatment goes to the menu, shop, revive, recording, sharing and SDK bridge labels in the sibling classes. I could drop the comments altogether, since the method names are already descriptive. But the labels head each block by feature, for example the level-objects block, and that grouping helps when scanning. So I keep them and strip only the numbering.

The one label that doesn't survive a plain strip is "Job 15: helpers that jobs rest on". With jobs gone, "helpers that jobs rest on" means nothing. I'll instead say what the helper test covers: events, singletons, timer, button colours and camera anchor. That matches the method name HelpersEventsSingletonsTimerButtonsAndAnchor.

While I'm touching this file, I'll also tidy the fully qualified names in LevelObjectsCarryFallMoveAnimateAndThrow. The frames set is declared as System.Collections.Generic.HashSet<string>, and the min/max tracking of BigMonster, the thrown Weapon(Clone) and the swing position calls System.Math.Min and System.Math.Max. The file already has using System, so Math resolves directly. HashSet needs a using System.Collections.Generic at the top, which I'll add. I need to check that nothing else in the file gets ambiguous from that import. The file also imports UnityEngine, and UnityEngine has Mathf, not Math, so Math.Min still binds to System.Math. Its float overloads keep the same result types, so bigLeft, weaponLeft, low and high behave exactly as before. System.Collections.Generic doesn't collide with the Linq or Reflection usings either.

One thing I want to avoid is the same drift happening between files. Menu, shop, revive, recording, sharing and SDK labels all change at once, so no class is left with a stray "Job" prefix. A quick search for "Job " across the test folder after editing should come back empty.

None of this changes behaviour. Each edit is a comment or a simpler spelling of the same type or method. So the useful check is that the project still compiles with the new using directive and that every test class passes as before. In particular, the level-objects assertions on the swing range should pass unchanged, since they depend on the Math calls I'm rewriting. No new test is needed. The existing suite passing unchanged is the whole evidence that the rename and cleanup are harmless.